The 見積書パネル (E010_MitsumoriPanel) code still carries opaque tracking codes in its comments: "API-022" on the class, "FUN_400" on KanjyoButtonClick, "FUN_600" on ImpSaishinTankaButtonClick, and "// API-018" before the reload calls. These codes point at a numbering scheme a reader of the source cannot resolve. They add noise without explaining anything. Please drop them so the comments describe only what the code does. Behaviour must stay exactly the same.

The panel class has a remarks block holding only "API-022". KanjyoButtonClick has one holding only "FUN_400", and ImpSaishinTankaButtonClick has one holding only "FUN_600". At three reload points, the save-then-refresh path has a bare "// API-018" line, at two of them just above the option-code check and at the third just above the RefreshMitsumori call. In the garretia branch that check goes to a different refresh, and elsewhere it goes straight to RefreshMitsumori. None of these codes says anything about the logic, and a reader cannot tell what they map to. Meanwhile the surrounding English comments already explain the intent, for example why Option5 clients reload through their own refresh variant.

I will delete the remarks blocks entirely instead of leaving them empty, since an empty remarks element would just be clutter in the XML docs. The summary and returns tags stay as they are. The "// API-018" lines go, while the Debug.WriteLine calls and the refresh branching stay untouched. This is a comment-only edit, so compiled behaviour is the same and no test has anything new to pin down; a build is enough to confirm it. Other files in the change probably get the same cleanup, so a project-wide search for the API-/FUN_ pattern is worth doing. I should still look for any documentation tooling that keys on these remarks before assuming nothing depends on them.